Some local variable names in the EFT connection code say the wrong thing about what they hold. In the receipt and print-data senders, the enum variable holding the instruction type carries an "i" prefix as though it were an integer. In the two connect handlers, the result of a connect call is named as if it were a get-packet result. A reader tracing connection or message logic gets misled. I want these names to match their actual types and roles, with no change in behaviour, so the code reads honestly.

The two methods that build JSON for receipt data and print data each declare a local of type eInstructionType, set to ReceiptData and PrintData respectively. It is named iMsgType, and its only use is being cast to int and turned into a string for the "Message" field. The file uses Hungarian-style prefixes (sz for strings, b for booleans, obj for objects), so an "i" prefix on an enum signals an integer. That is false, because the cast is explicit at the point of use. Both methods also have a separate objGetPacketResult of type TCPClientEx.cGetPacketResult, so the names are already crowded.

The two connection handlers each declare a TCPClientEx.ConnectResult, assigned from m_objTCPClient.Connect(e.ClientIP, iPortNo), and also call it objGetPacketResult. Only m_bError is checked on it before m_bClientConnected is read from m_objTCPClient.Connected. Nothing about it is a packet result. The name looks copied from the send methods, and it invites confusion with the real cGetPacketResult type.

I'm choosing eMsgType for the enum, matching the "e" prefix the enum type name itself uses, and objConnectResult for the connect result, mirroring the type. I considered dropping the enum local and using eInstructionType.ReceiptData inline. Keeping the local is the smaller, purely cosmetic step and leaves both senders shaped alike. Each variable is local, so renaming touches only its declaration and the single use that follows. The Message field still carries the same integer, and the m_bError check and the comment about reading Connected stay as they are.

No behaviour changes, so no new test is strictly needed. If there are existing tests that capture the JSON produced for receipt and print data, they should still produce identical "Message" values. The connect handlers should still set m_bClientConnected only when m_bError is false. A build check is the main verification that no stale reference to the old names remains in these methods.